On boards where the column count differs from the row count, the grid check loop walks the wrong number of columns. It skips some columns or reaches for ones that do not exist. Separately, turning debug off does not clear the per-cell debug flag. Both should follow the actual grid size and setting.

The check loop around checkTime and checkCount iterates col from 0 to gameGrid.rows. It should use gameGrid.columns. On square boards nobody notices. On a wide board, trailing columns never get checked. On a tall board, GetCellInfo is called with column indices past the end. The null check then probably hides that, or it misbehaves, depending on how GetCellInfo handles bad indices, which I still need to look at. The fix is to bound the outer loop by gameGrid.columns. The stale comment that flags the mismatch should go too. The inner row loop is already right.

In the debug propagation loop, each non-null cell gets debug = true no matter what value is passed in. Switching debug off therefore never reaches the cells. I'll assign the incoming debug value instead.

Tests should use a non-square grid in both orientations and confirm every cell is visited exactly once. They should also toggle debug on and then off and assert that the cells follow.